A constant series, where every value is equal, draws badly. If the value is zero the vertical scale comes out infinite, and if it is negative the plot is flipped. Separately, mapping a global line index to its sub-graph line picks the wrong line for some sub-graphs. Constant data should draw sensibly, and line lookups should hit the right line.

When yMax equals yMin, the scale factor divides the usable pixel height by 0.01F*yMax. At zero this is a division by zero and gives an infinite yScaleFactor. With a negative value the factor turns negative and the constant line is mirrored. I want the degenerate range to be 1% of the value's magnitude, so I take Math.Abs(yMax). When the value is exactly zero I fall back to 1, which gives a range of 0.01. I keep the 1% idea rather than picking an unrelated fixed range, so existing positive-constant graphs keep the same scale. A test should cover constant series at a positive value, a negative value and zero, and check that the factor is finite and positive.

In the index lookup, the loop stores upper into prevTotal. The subtraction afterwards needs the running count of lines before the current sub-graph, which is probably total. The special case for upper == globalLineIndex looks like a patch over that mismatch. Once prevTotal holds total, a plain globalLineIndex - prevTotal should work everywhere, so I drop the special case. A test should check the first, last and boundary indices of each sub-graph. Elsewhere, the gridline spacing dy needs float division, and auxFont needs disposing.